After a successful calibration, the roll and pitch pixels-per-step values are written to the configuration under keys that the next start of the program does not read. So each restart loses the calibration. The stored values should survive a restart.

Both calibration routines in the device code set cal_RollPPM and cal_PitchPPM. They then call Settings.SaveConfig with "Calibration RollPPM" and "Calibration PitchPPM", keys that contain a space. The loading side probably looks for the underscore forms, "Calibration_RollPPM" and "Calibration_PitchPPM". The values are written but never found, so a restart falls back to whatever default the loader uses. Renaming the two keys in both routines is the smallest fix. Teaching the loader to also accept the spaced names would keep two spellings alive. I still need to check which name the loader reads and whether an existing config file holds the old spaced keys.

In the rig test, just after Aligner.Calibrate() succeeds, I want to assert that ConfigurationManager.AppSettings["Calibration_RollPPM"] equals AutoAlignManager.cal_RollPPM.ToString(). That pins the saved key to the one the start reads. This depends on SaveConfig refreshing AppSettings in the running process, which I should confirm. The test file needs a using for System.Configuration.